The document editor no longer builds cleanly, or risks showing wrong values, now that the document's complement is no longer a plain string. The number fields for the document, its process and its additional number must still show the number followed by its complement, so that 15 with "A" appears as "15A".

Right now the screen fills NumeroTextBox, ProcessoNumeroTextBox and AdicionalNumeroTextBox by applying + to a number and its complement (Complemento, Processo.Complemento, ComplementoAdicional). That only concatenates while the complement is a string. The complement type is probably now a character type. In that case + becomes numeric addition and yields an integer, which cannot be assigned to Text and would not give "15A" even if it could. The file-name code that pads with PadLeft(5, '0') has the same problem.

I would rather convert the complement explicitly with ToString() at each join than add a shared formatting helper. That keeps each change small and obvious. I still need to check how an empty complement prints: a nullable char with no value gives "", but a default char would not. A test should pin 15 + 'A' to "15A", a case with no complement to just "15", and the padded file code "0012A". The other build breaks around here also need fixing: Sign now takes out, ConfirmarExclusao takes an argument, and ListarView is now ambiguous.